On machines whose regional settings use a non-Gregorian calendar or a different time separator, stored dates come out wrong. This affects the file inventory's last-modified value ("c4") and dates in local property lists such as schedules.plist run times. These values should always be written and read as plain Gregorian timestamps, whatever the user's locale.

When I write the "c4" attribute I call `fileItem.LastModified.ToString("yyyy-MM-dd HH:mm:ss")`, which formats through the current culture. Under a culture whose default calendar is not Gregorian, "yyyy" gives that calendar's year. The ":" in a custom format is also the culture's time separator, not a literal colon. So the same file can yield different strings on differently configured hosts. The property-list serializers for `DateTime` and `DateTimeOffset` have the same problem, and their `Parse` calls read back through the current culture too. I pass `CultureInfo.InvariantCulture` to each format and parse call. I keep the existing format strings instead of switching to a standard specifier like "s", because that would change the stored shape (the "T", no space), and consumers probably expect the current layout. Seconds precision and the lack of an offset in "c4" stay as they are; only the culture changes.

A test should set a date through the property list, read it back, and assert the same UTC instant. Ideally it runs while a non-Gregorian culture is current, so a regression to culture-sensitive formatting would fail.